Indicator lines are plotted at the wrong horizontal positions. The code adds each result's warm-up gap and inherited shift to the x value itself instead of looking up the x of the matching source bar. On charts whose x values are not plain bar indices, such as timestamps or gapped data, indicator points are drawn off their bars. Each point should sit at the x of the bar it was computed for.

Right now the loop builds xLC by reading xValues[i] and adding firstIndicatorPointIndex and indicatorOffset to that number. This only works when xValues holds consecutive integers. The existing comment's example, where xValues[0] = 0 plus an offset of 19 lands at 19, quietly assumes exactly that. With real x values, such as dates or irregular spacing, adding a count of bars to an x value means nothing. The fix is to add the offsets to the index and read xValues[i + firstIndicatorPointIndex + indicatorOffset], so each result takes the actual x of its source bar. The same arithmetic error appears in the sibling indicators (Fisher, PPO, bull/bear power and others), and they all need the same correction.

The catch is the bounds. xValues now has to be at least yValuesSMA.Length + firstIndicatorPointIndex + indicatorOffset long. The old requirement was only yValuesSMA.Length. I still need to check that callers pass the full source x array and not one already trimmed to the result length. I will update the comments to describe the new lookup. A test should use non-uniform x values, such as times with gaps, and check that result i plots at xValues[i + offsets]. It should also check the case where indicatorOffset is non-zero.